The remote file browser control still talks to the locations API through the old synchronous proxy class and its old remote file-info type. The rest of the client, such as the job wizard's path check, is moving to the shared locations proxy interface, which returns tasks. The browser should list local and SSH folders, resolve the separator character and go up to parent folders exactly as it does today, but through the same proxy abstraction and file-info type as everything else. That keeps the client on one API surface and lets the old proxy class be retired.

Today ucRemoteBrowser builds a LocationsAPIPRoxy straight from the ObmenoServerConfig in both Initialize overloads. It asks that proxy for DirectorySeparatorChar, calls BrowseSSH or BrowseLocal, depending on m_bUseSSH, to fill the list, and calls GetDirectoryName when the parent button is pressed below the path limit. Every listed entry is typed as BasicRemoteFileInfo: the local list, the filtered or ordered enumerable, the loop variable, and the Tag casts in the double-click and selection handlers. The job wizard is already being moved to ILocationsProxy through ProxyFactory.CreateLocatonProxy with PathExistsAsync. If the browser stays on the concrete class, it is the last consumer holding the old proxy alive.

I will type the field as ILocationsProxy and obtain it from ProxyFactory.CreateLocatonProxy(oObmenoServerConfig, Nothing), the same way JobWizard calls it. The second argument is Nothing there too. I still need to confirm what the factory does with it, but matching the wizard keeps behaviour aligned. The browsing type becomes LocationBrowsing.BasicFileInfo everywhere the old type appears. That covers the Tag casts as well, so the items stored as tags must be the new type or those casts will fail at run time.

The interface methods return tasks, and the control's callers are synchronous: Initialize, a Sub, and the button and list handlers. A full async conversion would ripple into every form that calls Initialize and into NavigateToPath, so for now I block on the results. The separator lookup in Initialize and the GetDirectoryName call in the parent handler probably run on the UI thread. A bare .Result there could deadlock if the proxy's awaits capture the WinForms synchronization context, so I wrap those two in Task.Run before taking .Result. This matches what JobWizard does for PathExistsAsync. The population code already marshals lvBrowse.Items.Clear through Invoke, which suggests it runs off the UI thread. So there I take .Result directly on BrowseSSHAsync and BrowseLocalAsync. That assumption is worth checking, because if population ever runs on the UI thread it needs the same wrapping.

Blocking on .Result changes how errors surface. A failed request now arrives wrapped in an AggregateException instead of the proxy's own exception. Whatever catch or message handling surrounds population, and any caller of Initialize, probably needs a look so users still see a meaningful error and not a generic wrapper message.

The browsing behaviour itself stays put. "." is skipped and ".." stays, so double-clicking it routes to btnParent_Click. In folders-only mode entries are filtered on IsDirectory. Otherwise they are ordered by IsRegularFile and then by Name, so the new type must expose Name, FullName, IsDirectory and IsRegularFile with the same meaning. Going up is still guarded by m_sPath <> m_sPathLimit, so at the limit the same folder is simply listed again. The SSH path still passes Server, SSHPort, SSHUsername and SSHPassword from the SavedServer.

A test should pin down that Initialize resolves the separator from the proxy and that both overloads choose the right browse method. It should also cover the order and filtering of entries, with "." omitted, ".." present and directories before files. Finally, the parent navigation should resolve through GetDirectoryNameAsync, stop at the path limit, and not hang when triggered from the UI thread.